On the Pocket PC, the Time Management splash screen and main window open with a frame and do not cover the whole display, unlike other forms on the device. Both should fill the screen without a border so the module looks native and uses all available space.

The Time Management startup code creates TimeManagementSplashForm, shows it, pumps events with Application.DoEvents and PulseNotifier.Pulse, then creates TimeManagementForm, shows it, and disposes and closes the splash. Neither form gets its border or bounds set here, so each keeps whatever its designer defines. On a Pocket PC that leaves a framed window that does not cover the screen. Dialogs shown through FormManager are getting a shared FitToScreen helper, which removes the border, sets StartPosition to Manual and sets Bounds to Screen.Current.Bounds. I will call that same helper on both forms rather than editing each form's designer settings. That keeps the full-screen rule in one place.

The call has to happen after construction and before Show. Otherwise the form first appears with its old size and then jumps. A check on the device should confirm that both forms cover the full screen bounds with no border, and that the splash still goes away once the main form is shown.